The PIT-28 wizard has some needless clutter: a single-use local holding the error count during page validation, and explicit casts to Field before reading values of fields 103 and 104. Tidy these so the code reads plainly, with validation and income behaving exactly as now.

Right now validation stores GetErrorsCount(false) in a local bledy that is used only once, to set e.Valid. After that, GetErrorsMsg fills e.ErrorText only when the page is invalid. I can compare the count to zero directly. The count is still read once, and the message is still read only on failure. The income sent to the dialog is the sum of fields 103 and 104, for example 1000 + 200 = 1200. Each field is cast to Field before its Value is read. The matching spot in the PIT-36 wizard, where the sender is cast for PoliczUlgeNaDzieci, gets the same inlining.

The casts are only worth dropping if GetField already returns a type that exposes Value. I still need to check its declared return type. If it returns a base type and Field hides Value with a member of its own, dropping the cast would change which value is read. It would also remove an implicit type check that can throw today. A missing field fails with a null reference either way. A test should pin down that e.Valid is true only at zero errors, with ErrorText set otherwise, and that Dochod stays 1200 for 1000 and 200.